In the msgQueryFile helpers, `initNew` takes a parameter called `intMsgQueryId` while its siblings use the `inc…` prefix, and the add helper's `init` returns its result through an `out` parameter named `outSample`, which belongs to some other entity. These names mislead readers and callers using named arguments. They should follow the file's `inc…`/`outItem` convention without changing behaviour.

Right now `func.initNew` builds a `msgQueryFile` from `incData`, `intMsgQueryId` and `incFileName`, stamps it with `DateTime.Now`, and hands it to `msgQueryFile.add.init`. That method adds the entity to a fresh `model` context, saves it, and assigns it to `outSample`. The `int` prefix reads like a type hint, but the parameter is an `Int64`, and it breaks from the `inc` prefix used everywhere else. `outSample` looks copied from another entity's code. Whatever caused these, both names make the code harder to read. I'm renaming them to `incMsgQueryId` and `outItem`, which matches `initNew`'s own `outItem`. This is cleanup alongside the other local renames and dead-variable removals being made nearby.

A parameter rename in C# only breaks callers that pass it by name, such as `intMsgQueryId:` or `outSample:`. I still need to search the project for those. Positional calls are unaffected. No behaviour changes, so a test only needs to confirm that `initNew` still saves the row with the given id, name and data and returns it through `outItem`.